The area-layout code in the edit form stores single-use values in local variables just to return or pass them on the next line. This adds noise to otherwise simple methods. Tidy these spots so the code reads directly while the computed positions, sizes and behaviour stay exactly the same.

In the area class, the method that returns the virtual position scales the stored layout fractions by virtualSize and truncates with an int cast. VirtualAreaSize does the same for width and height. Each one builds a Point or Size, assigns it to a local, and returns the local on the next line. The temporary adds nothing, so I return the constructed value directly. The arithmetic and the casts stay exactly as they are, so truncation and rounding cannot change.

The same cleanup applies in the form. The foreach over virtualRatio copies each float into a second float through a redundant cast, so I name the loop variable VirtualRatio and drop the copy. The front view local passed to UpdControlRefresh and the combo-box string local can both be inlined as well. Nothing here changes semantics, so existing tests of position and size scaling should still pass unchanged. It is still worth pinning one case, such as 0.25 × 1920 giving 480, to confirm the truncation.